On desktop and in the Editor the game acts as if it runs on Android. Update reads only touches, so mouse clicks do nothing, and the custom cursor is never set. The Android mode should switch on only when the game really runs on Android. Other platforms should get working mouse and key input and the proper cursor.

Init.Awake sets fAndroid to true on every platform, so the Android path is taken everywhere. Update always reads touches, SetCursor returns without doing anything, and InitRCC uses persistentDataPath even off Android. The fix is to take fAndroid from Application.platform == RuntimePlatform.Android. I keep the old forced assignment as a commented-out line, because its comment says it is for testing Android in the Editor. I don't add a new setting for that. The platform check is what Unity already offers, and anyone who wants touch testing in the Editor can uncomment the line.

I want a test that runs the non-Android path. It sets the platform to WindowsPlayer, then runs Awake and SetCursor through reflection, since they are private. It checks that Cursor.texture is not null. Then it points at textHttpHome, presses and releases the mouse one frame apart, and expects the last log entry to be "OpenURL https://portal.example". The test must put the platform back to Android and rerun Awake in a finally block. Otherwise the other tests, which probably assume touch input, would inherit desktop mode.